When an attached document is not signed, its file is copied into the output folder under its own name. If two different documents happen to share a file name, the second one collides with the first, and the output can end up with the wrong file or with two document entries pointing at one file. Each distinct file needs its own name in the output folder. Identical files may still share one.

For unsigned documents (`!docum.doECP`), the target name `link4` is simply the last path segment of the source. Any `.sig` is copied next to it under `link4 + ".sig"`, and the copy is guarded by a check for whether that destination already exists. So when two documents from different folders share a file name, the second resolves to the same `dest\link4` as the first, and the XML probably references a file that belongs to the other document. Signed documents avoid this because they get `pfile<id>.<ext>`. I don't want to switch unsigned files to that scheme, because keeping the original name is the established rule. The comment says it mirrors ePartionSubParcel6.AddInputData, which still needs a look for the same issue.

My fix is to decide the name before any copying. If `dest\link4` already exists and its bytes differ from the source, I prefix the name with `docid` and an underscore. If the bytes match, the name stays as it is, since it is the same file referenced twice. Everything after that point, including the `.sig` handling and presumably the `AppliedFilePDF` text, then uses the adjusted `link4`. I compare content with a small byte-for-byte helper. It reads both files fully, which is fine for document-sized files. It returns false early on a length mismatch. One edge case remains: a prefixed name could itself already exist, but `docid` should make that unlikely. A test should pin down three cases: same name with different content gives the prefixed name, same name with identical content keeps the plain name, and the `.sig` file follows the prefixed name.